In the histogram point-assignment loop, the single-letter index `j` holds the offset into `m_intervals` that skips the hidden lower bucket when exterior columns are off. Its role is not obvious at the point of use, and it reads like a second loop counter. The name should say what it means so readers don't misread the bucket-to-point mapping. Behaviour must stay the same.

The loop walks `HistogramSeries.Points` and pairs each point with `m_intervals[i + j]`. Here `j` is 0 when `ShowExteriorColumns` is true and 1 otherwise. That is because, as the comment says, without outer columns the points start at the second bucket and the hidden lower bucket gets no point. Next to `i`, a variable called `j` looks like a nested loop index, not a fixed offset. I want to rename it `bucketOffset` so the indexing explains itself. A long comment would be the other option, but it can drift out of step with the code, while the name travels with every use.

This is a pure rename. The values stay 0 and 1, and the index into `m_intervals` is unchanged. The mapping of point to `HistogramInterval`, including the `SetValueY(h.Frequency)` and `h.Point = p` calls, stays exactly as it is. Other uses of `j` in the method, if there are any, still need a check so that all of them get renamed. Existing tests that cover both `ShowExteriorColumns` settings should pass untouched. If none exist, a test should confirm that with exterior columns off, the first point takes the frequency of the second interval.